The tree list and grid controllers always overwrite the editing options, meaning Editable and ReadOnly on the control and AllowEdit and ReadOnly on every column. They do this even when the caller never asked for any editing behaviour, so whatever editing setup was made in the designer is lost. When a caller sets no behaviour options, the control should keep its designer editing settings.

In the tree list controller, the method that applies settings copies `_settings.OptionsBehavior.Editable` and `.ReadOnly` onto `Control.OptionsBehavior`. It then loops over `Control.Columns` and sets `AllowEdit` and `ReadOnly` on each one from the same values. That is harmless only as long as the settings object always holds a behaviour instance. The grid settings class is moving to a null default for `OptionsBehavior`, where null means "leave the designer's editing options alone". The tree list settings probably need the same default, but I still have to check that class. Once the value can be null, these reads throw, and the whole behaviour block has to be skipped instead.

I'll wrap both places in a null check: the control-level Editable/ReadOnly assignment and the column loop. Substituting a fresh default options object would not work, because it would overwrite the designer values just as before. The other assignments stay outside the check and behave as before: view, selection, and the find-panel flags, which are forced off. The grid controller's `DecorateView` needs the same guard. There I'll put it inside the column loop, because that loop also sets `AllowSize`, and that must keep happening. Tests should pin three things. With null behaviour, the control's and columns' designer editing values survive and nothing throws. With a behaviour object set, the control and every column get its values. Columns keep `AllowSize` true either way in the grid.